The WASAPI output-opening code is hard to read. The two latency values that feed the strategy table have names like "mode 1" and "mode 2" that don't say which strategy uses them. The error-message mapper compares HRESULTs against bare hex literals with no hint of which AUDCLNT error each one is.

I'd like this cleaned up so each latency's purpose and each error code's meaning are obvious at a glance. Behaviour must not change: the same strategies, latencies, fallbacks and user-facing messages. This is part of a wider tidy-up across the project.

Right now the open routine computes two latencies before building the strategy array. `eventMode1Latency` is `Math.Max(bufferMs, 60)` on Bluetooth and otherwise `Math.Clamp(bufferMs, 10, 60)`. `eventMode2Latency` is `Math.Max(bufferMs, 80)` on Bluetooth and otherwise `Math.Max(bufferMs, 40)`. The first feeds the event-callback strategy, "WASAPI-Event". The second feeds the first timer strategy, "WASAPI-Timer", which has no event callback at all, so calling it "eventMode2" is misleading. I'll rename them `eventLatencyMs` and `timerLatencyMs`. That matches the strategy names and carries the unit. The formulas, the 120 and 200 ms pre-init delays and the fixed 120 ms third strategy all stay exactly as they are.

In the exception-to-message mapper, each branch compares `ex.HResult` to `unchecked((int)0x...)` for 0x8889000A, 0x88890004 and 0x88890008. I'll replace those with named constants: `AudclntEDeviceInUse`, `AudclntEDeviceInvalidated` and `AudclntEUnsupportedFormat`. I'll add them as private int constants in the class, still built with `unchecked` casts from the same values. The comparison must stay bit-identical, so there's no reason to switch to a uint or an enum here.

I'm keeping the string fallbacks that search `rawMessage` for the hex text, and the Persian messages that quote the codes. Some wrappers surface these failures only through the message, so dropping the fallback would be a real behaviour change. Rewriting the user text is out of scope.

The same sweep touches other files with purely cosmetic edits. In `PolicyConfigClient` the unused `WaveFormatExPlaceholder` struct goes. In the sync code, null-forgiving operators after `IsNullOrWhiteSpace` checks go, a fully qualified `System.Net.IPAddress` is shortened, the oddly named `writeStreamReader` becomes `writer`, and the pong message is sent inline. None of this should alter runtime behaviour. I still need to confirm `System.Net` is imported where the short name is used, and that no other code in this class already defines constants with these names.

For tests, two things matter. First, the mapper should return the same message as before for exceptions carrying each of the three HResults, and also for exceptions where only the message text holds the code. Second, the strategy list should produce the same latency and delay values for Bluetooth and non-Bluetooth cases at `bufferMs` values below, inside and above the clamp range.